The fight evaluation screen never shows how many players you beat. The defeat-rate number should come from the server whenever the evaluation is computed, and it should be displayed. Right now the response message has no field for the rate, so nothing real can reach the screen.

Today GCMobileFightingDefeatRateRst is an empty message. GetMsgLen returns 20, which is just the header, and GetBytes and FromByteArray only handle the head. A server reply therefore carries no value, and the only way the view gets a rate is when something calls FightingDefeatRes directly. I'm adding a uint defeatRate after the header. That makes the length 24, and the field gets written with msgHead.Write and read with msgHead.Read, in the same order on both sides.

Around that, there needs to be a request message with only a header and its own command constant. FightEvaluationManager should send it right after it reports the power percents, and it should subscribe to a GlobalEvent for the response that passes (int)defeatRate on to FightingDefeatRes. The dispatcher that raises OnFightingDefeatRateRst still needs a look. The test should check that the request is sent, then feed a reply with defeatRate 87 and expect the sprites "8" and "7".